Muting sounds has no effect on looping sounds. Loops that are already playing keep playing audibly, and loops started while muted also play audibly. Mute should silence every sound the audio script produces, including runtime loops, now and until it is turned off.

Right now MuteSounds only walks the `sources` array and sets `mute` on each entry. The old comment says as much: the child loop objects are made at runtime in PlayLoopSound and are never in that array. Their AudioSource gets a clip, `loop = true`, and `Play()`, but its `mute` is never touched. So a muted game still plays every loop. Fixing this needs two things. Existing loops are reached through `loopObjectsList`, which PlayLoopSound already keys by postfix. Loops created later need to know the current state, so I'll store it in an `isSoundMuted` field and set the new source's `mute` from it before `Play()`.

Another option is to add each loop's AudioSource to `sources`. But `sources` is a fixed array, and loops are removed by postfix, so that would mean more bookkeeping. Applying the stored flag in both places keeps mute and unmute consistent, since `false` clears existing loops the same way. The test should check that a loop started after MuteSounds(true) produces no output, like the existing PlaySound check.